The GVL object plug-in still imports the framework's namespaces under their old `_3S.ElreVia` prefix. The framework's namespaces now use the `PELTELOR.ElreVia` prefix, so these imports no longer resolve and the plug-in does not build. Every file of the plug-in needs to compile against the renamed namespaces again.

This file pulls in OnlineHelp, Controls.Controls, ApplicationObject, LibManObject, Core.Components, Core.Options and Utilities, all under `_3S.ElreVia`. The framework now exposes them as `PELTELOR.ElreVia`, so each import has to point to the new prefix with the same suffix. The file's own declaration, `namespace _3S.ElreVia.GVLObject`, stays as it is. Sibling files keep that declaration too. The new tests import `PELTELOR.ElreVia.GVLObject`, and one sibling already refers to `PELTELOR.ElreVia.GVLObject.GVLObject`, so the GVL types are probably reachable under the new name elsewhere. I leave the namespace line untouched here.

The same import rename runs across the other plug-in files. Some of them also need extra changes, such as a missing `Core.LanguageModel` import or the move to `IVarPersistentValueStorage5`. This file only needs its imports renamed. Whether it builds is the real check. The new tests then cover behaviour: creating the GVL through its type guid and finding a variable in its declaration.